The serial port constructor explicitly assigns some properties to what are already the .NET SerialPort defaults, and carries a comment that restates this. The setup should only list settings that differ from the framework defaults, and the port should behave exactly as before.

Today the constructor wires up ErrorReceived, sets the timeouts, and sets ReceivedBytesThreshold to 1 with a comment about per-byte handler calls. It then sets the baud rate, buffer sizes, stop bits and parity, DtrEnable to false and DiscardNull to false. It finishes by configuring the one-shot IntervalTimer. As far as I know, ReceivedBytesThreshold is 1 and DiscardNull is false by default on SerialPort, so those two assignments only restate defaults. I want to drop them so the constructor lists only the settings this class actually chooses.

I could instead keep them and add a comment saying they are defaults. That still leaves noise, and it spreads the idea that these values are tuned. I am not raising the threshold, because that would change when the DataReceived handler fires and what received() gets, and that is a different change. I should confirm that nothing in a base class or elsewhere sets these properties to other values first, since then the explicit assignments would matter. A check should show the port still raises DataReceived on the first byte and still passes null bytes through.